The static Set helper in FriendInviteListScrollCell stores the row's transform in a local named `transform`. The class probably inherits a `transform` member too, so a reader can easily mistake which object each Find call works on, especially next to instance methods that use the inherited one. I want the local renamed so it is plainly the transform of the row being filled. Nothing visible should change: the same children are toggled, the same labels are set and the same nickname is shown. The goal is a method that is easier to read and safer to edit.

Set is static and gets the row's GameObject from its caller. It caches itemGo.transform in a local called `transform`, then uses it for every lookup. For the FacebookLogin type it shows Bn_FACEBOOK_Login and hides FriendInfo. For every other type it does the reverse. It then hides all three profile sprites so a reused row never keeps an old picture. It shows either the Facebook sprite with the "Facebook" label or the HIVE sprite with the "HIVE" label. If infoDict is not null, it writes infoDict["nickName"] into Label_Name. The code works. The issue is the name. VerticalScrollCell is probably a component type that exposes `transform`, so inside this class the bare word usually means the cell's own transform. In this static method it means the transform of the row passed in. That is easy to misread, and if someone later moved this body into an instance method, the local would silently shadow the inherited member.

I am choosing a plain rename to `itemTr`, which pairs with the `itemGo` parameter. I considered calling itemGo.transform at each use, but that repeats the property access about a dozen times and makes each line longer. I also considered caching subtrees such as FriendInfo/friends_ani. That would change how the lookups are structured, and a rename should not do that. Keeping one cached local under a clearer name keeps every Find path and every SetActive call in the same order as before. While I am on the nickname line, I will drop the redundant parentheses around `infoDict["nickName"] as string`. The `as` expression behaves the same either way.

I am deliberately leaving behaviour alone. A missing "nickName" key still throws, as the existing comment says. A non-string value still becomes null. Any non-Facebook friend type still falls into the HIVE branch. The early return for FacebookLogin stays where it is. Because the local is scoped to Set, no callers need to change. I should still search the rest of the class for any other static helper that uses the same `transform` local pattern, so the naming stays consistent.

Since this is a rename, a test should pin down that output is unchanged. For a FacebookLogin row, only the login button is active. For a FacebookFriend row, the Facebook sprite is active, the label reads "Facebook", and the other two sprites are off. For any other type, the hive sprite is active and the label reads "HIVE". A row reused across types must not keep a stale sprite. Passing a null infoDict must leave Label_Name untouched.